The stream timeline in the project scene has no ruler for the stream's date range. Nothing shows the range as labelled days, and nothing marks where the stream's current time falls in it. When someone moves the stream to a date, they should see a ruler covering the range around that date, with a marker at the stream's time. The day labels should give the month with the first day and at each change of month, and give the rest as plain day numbers, so that the month is not repeated on every tick.

The scene builder attaches a playback controls view to the stream timeline, but no bounds view. So the stream's date range has no ruler and nothing marks the current time. A TimelineBoundsView already exists in VALVIDEX.Programme.UI. I plan to add it as a child named "Bounds" of the stream timeline, next to the playback controls. I will fill it with placeholders and wire it through injection, not write a new ruler for the stream. Reusing the view keeps the tick and label logic in one place. How it binds to IStreamTimeline's range and time still needs a check.

I also want the file's scale tests to cover it, and the summary comment should now name the stream's ruler. The test creates a tenant and a project, opens the project, and finds the ruler with FindObjectOfType. It sizes both the rect and the content rect to 900 by 30 so that the tick layout is deterministic. It then calls GoToDateWithOffset with noon on 3 March 2026. The expected range is a week ending at noon on the 4th. Noon on the 3rd then sits a day short of the end, so the middle of the pick's anchors should be at 6/7, to three places.

The labels should be days from 25 February through 5 March. February 25 and March 1 are formatted "MMM dd" and the others are two-digit days. That pins down the month-once rule at the start and across the February–March boundary, and 2026 is not a leap year, so the 28th is the last February label. Labels are laid out asynchronously, so the test compares the sorted label text within HeadlessPlayer.RunUntil instead of asserting it right away. Sorting avoids depending on child order.